Passage list documents whose resource list is stored in their own passage-list provider attribute lose that list on migration, because loading only reads the preview provider attribute. Such documents should keep their resource list, so users' migrated passage lists still point at the right resource.

Today the PassageList loader reads only the PreviewResourceListProvider attribute from the document root. It turns that value into a ParametersDictionary and calls ResourceList.LoadFromParametersDictionary. When the attribute is missing, ResourceList stays null. So a document that stores its list in PassageListResourceListProvider loads with no resource list and raises no error. I'll check the passage list's own attribute first and fall back to the preview one with a null-coalesce. That keeps the existing null-when-both-absent behaviour, and the preview-only documents load as before. I'd rather chain the lookups than merge the two attributes, because the list has one clear source.

The loader needs PassageListResourceListProvider to exist among XmlAttributeNames. I still need to check whether that name is already defined there. In the migration test I'll add a document carrying only the new attribute, with a Single provider for LLS:2 and an empty Items element. The test should assert that it loads as a SingleResourceList with that ResourceId. The existing preview case stays as it is.